In the expert-rankings (专家排行) area of the Statistics tree, the sector node S102 is supposed to list sectors (板块名称), and the shares node S101 is supposed to list shares (股票名称). Nothing checks this today, including when a user goes back and forth between the two. A test should pin down that each node shows its own list, so a mix-up cannot pass unnoticed.

The job tests already cover other Statistics nodes, for example the seat analysis page under S110. The expert-ranking nodes S102 and S101 open an ExpertOrder in the subWorkspace, with a ProfitGridView inside it. Both nodes probably share that view. The risk is that switching from one node to the other keeps the previous table, or never swaps in the other node's columns. So I want the test to jump sector, shares, sector through a LinkController added to the signed-in work item.

After each jump, the test finds the grid in the active smart part. It waits with Shell.Until for the DataView to be non-null and have rows, and for the second column's name to match that node's label. Column index 1 is chosen on the assumption that it is the name column, which still needs a look against the view. Data loads asynchronously, so I poll rather than assert at once, and I pass the node id as the message so a failure says which jump broke. Going back to S102 at the end catches stale state.